Nothing in the tests checks that an image merge field in a binary Word template actually works. When a template with a picture field is merged with a row holding raw image bytes and then saved, nobody confirms that the main text holds the picture placeholder character where the field was, or that the image bytes end up in the document's Data stream. Add a test with a small template containing an image field and a logo image, so that a regression in picture embedding fails the suite instead of silently producing a document with no picture.

The test class already has a MainText helper. It opens the saved bytes as a compound file, copies the WordDocument stream into memory, reads the FIB, copies the table stream named by the FIB, and builds a PieceTableLookup to get the unparsed main text. Each stream is opened and copied inline, and the position is reset by hand before reading the FIB. For the new check I also have to read the Data stream, where Word keeps picture data. Copying that stream inline again would mean a third repetition of the storage-open-and-copy sequence.

So I will pull that sequence out into a small static helper, ReadStream. It takes the document bytes and a stream name, opens the compound file read-only with RootProperty.NULL_CLASSID as MainText does now, copies the named stream into a MemoryStream, and rewinds it to position 0. MainText then uses it for both the WordDocument and table streams. The separate rewind before fib.read goes away, and the table stream comes back already rewound. Opening the compound file once per stream is a bit wasteful, but it is test code on small files, and the simpler helper matters more.

The new test opens TemplateImage.doc from the TestData folder and loads Logo.png as bytes. It binds them through WordTemplateData.setDataSource under the name "Logo" using a single-column RowWrapper, then processes and saves to memory. Two things need pinning down. First, the main text is exactly "Pic: \u0001 end\r", meaning the field collapses to the single picture placeholder character with the surrounding literal text intact. Second, the PNG bytes appear unchanged somewhere in the Data stream. I will compare hex strings from BitConverter.ToString because Assert.Contains on strings gives a readable failure, and the dash separators keep matches aligned to byte boundaries.

Both TemplateImage.doc and Logo.png still need to be added under TestData and copied to the output directory. The exact text assertion depends on how that template is authored, so it should be written with literally "Pic: ", the field, and " end".